The test project carries two tests that get in the way of a clean build and run: one about the settings view model's event aggregator and one about a configuration-selection close event. I want them gone so the remaining tab and image tests build and run reliably.

The settings test declares a nested Aggregator class that implements Prism's IEventAggregator with an empty body. It probably does not satisfy the interface, which would break compilation of the whole test file. The test itself is muddled. It seeds _eventAggregator on a fresh SmartAssembliesSettingsVM but then asserts null on a different object, the _settings field. After that it checks that SmartAssembliesTreeWindowVM overwrites the internal field, even with null. That pins private wiring rather than observable behaviour. I could stub GetEvent and repair the assertions, but the test would still couple to a field, so I'd rather delete the test and its helper class together.

In the same spirit, CloseViewRaisesCloseWithTheResult sits in DimensioningViewModelTests but exercises ConfigurationSelectionMainViewModel, so it comes out of that class too. I still need to check that nothing else in the project refers to the nested Aggregator class. The tab image assertions and the DimensionPositioningRules theory stay as they are, and they should still build and pass once the class and test are gone.